The per-frame game loops are effectively dead at normal speed. Both the main loop and the alternate loop return early unless the time scale exceeds a huge threshold, so timers and all later input handling (shutdown, screenshot, console keys) never run. Even past that, the slow cycle never advances, the fast cycle skips some of its cases, and the console shutdown-bar handlers check one console but act on another. The loops should tick their timers whenever the game is not paused, with every fast and slow case running on its cycle. Each shutdown-bar action should act on the console it checked.

Right now UpdateLoop only passes its gate when UnityEngine.Time.timeScale is above 1096, and the alternate loop only when it is above 1785. At any real time scale both return early, which skips every timer update and the input checks that follow, including shutdown and screenshot. The intent is clearly "skip while paused", so I'm making both gates test for a time scale above 0. That keeps the pause behaviour and lets everything run at normal speed. A lower but non-zero cutoff would still be arbitrary and would need justifying, and nothing in the surrounding code suggests one.

The slow cycle is broken because both loops do `slowLoop += 0`. The switch on slowLoop only fires if the counter reaches a case by some other route, and the comments already admit this. I'm changing it to increment by one. A counter that only grows needs a wrap, so UpdateLoop's last case, 76, resets slowLoop to 0. The alternate loop's case 12 resets it to 0 instead of 1. With the increment happening before the switch, 0 means the next pass lands on case 1 again. Leaving the reset at 1 would skip case 1 on every cycle after the first.

The fast cycle has the same off-by-one in each loop. In UpdateLoop, case 4 resets fastLoop to 1, the increment makes it 2, and case 1 only ever runs once. Resetting to 0 makes cases 1 to 4 each run once every four passes. In the alternate loop, case 3 resets to 0, so after the increment case 0 is unreachable. Resetting to -1 gives the same even four-pass rotation over cases 0 to 3. I'm keeping the "increment, then switch" shape rather than moving the increment below the switch. That way the reset value stays the single thing to reason about, and the existing comment in case 4 stays accurate. I'm updating the comments and the slowLoop summary to describe the new wraps.

The shutdown-bar handlers mix up RealWorld.Pupitre.GetActive() and GetCurrentlyUsed(). In UpdateLoop the hide path null-checks GetActive but reads the bar state from GetCurrentlyUsed. In the alternate loop, the shutdown path checks GetCurrentlyUsed and calls Shutdown on GetActive, and the hide path checks GetActive and hides via GetCurrentlyUsed. Whenever the two differ, this can dereference an unchecked console or act on one the player isn't looking at. I'm making each handler use one accessor throughout, the same one it already null-checks. That preserves which console each key is meant for. I'm not changing the non-animated hide in the alternate loop, which differs from UpdateLoop on purpose.

Edge cases: slowLoop is a single static shared by both loops, and fastLoop is probably shared too. If play moves from UpdateLoop to the alternate loop while slowLoop sits above 12, the alternate loop's reset never triggers and the counter keeps climbing. The same holds for UpdateLoop past 76, and for fastLoop reaching a value outside the other loop's cases. That still needs a look: whether the counters get reset on scene switch, or whether only one loop ever runs per scene. I'm also making sure nothing else writes slowLoop expecting the old values.

A test should pin down five things. With timeScale 0, both loops return before touching timers. With timeScale 1, the timers run. Over four consecutive passes, each fast case fires exactly once, in UpdateLoop cases 1–4 and in the alternate loop 0–3. Over 76 and 12 passes respectively, each slow case fires once and the counter wraps. And with GetActive and GetCurrentlyUsed returning different consoles, each shutdown-bar key checks and acts on the same console.